The login data is built from a local named `warehousePosition`, but the comment beside it says the value is the driver's current position, refreshed at login. The name misleads anyone reading the authentication flow. The variable name should describe what the value actually holds.

While building `AuthenticationData`, the method asks `_geolocationService.GetPositionAsync(refresh: true)` for a fix and unwraps it to a default when there is none. It stores the result in `warehousePosition` and passes its `Latitude` and `Longitude`, null-conditionally, as the last two arguments. The comment above states that the refresh is forced so the login carries the driver's current position, and that no fix means none is sent. Nothing ties the value to a warehouse, so the name contradicts both the comment and the data.

I will rename the local to `position` and update its two uses. The comment already says "driver's current position", so the plain name fits and I don't need to add anything more specific. The null handling, the forced refresh and the argument order all stay as they are, so behaviour does not change and no test needs to change. An existing test that passes a null position through to null coordinates would still be worth keeping.